When a battle's reward includes a VIP subscription, the player doesn't reliably end up with it. The subscription should not take effect mid-battle. It should be held after the battle finishes and then activated once the player is back on the base, where it can be shown and applied. Players who win a subscription must actually receive it, exactly once. This behaviour should be covered by a test that runs from the program's start.

A battle's reward is described by the player's BattlePreparingState.CurrentReward, and one of its fields is VipSubscriptionId. How that field is handled at battle end still needs a look. Most likely nothing keeps it around until the player returns to the base, so the subscription is applied at the wrong moment or lost. I'll add a holder on the game, BattleVipRewardStorage, filled when a battle with a VIP reward ends. It exposes HasVipSubscriptionReward and an Apply method that activates Player.VipSubscription and clears the pending state. I prefer this to activating the subscription directly in the battle-end code, because the base screen needs to know that a VIP reward is pending before it is applied. Clearing it on Apply means a second call grants nothing.

The test builds an account with one very strong fighter so a single wave is certainly won. It starts a campaign battle and waits for squad preparation. Then it sets WavesCount to 1 and puts "VipSubscription1" in CurrentReward before calling ContinueBattle. It should check three things: the reward becomes pending while VipSubscription.IsActive is still false, Apply makes it active, and the pending flag is cleared afterwards. I'm also removing the JOBS.md 16.4 reference from the class summary, so the listed sections only cover rewards that reach the player outside a purchase or a battle's end.